PlayerModifierSlot is not recognized as an IEntity. Code that reaches entities through that interface, such as target-type constraint checks and the client/server entity consistency check, cannot see the slot's ActionTargetType. Modifier slots should be treated as full entities, as Library is.

PlayerModifierSlot derives from Entity and already carries an IID and an ActionTargetType property that returns ActionTarget.Type.PlayerModifierSlot. Its doc comment describes answering queries with null, Invalid, false, -1 or an empty ability set, and forwarding pointer events to the modifier it holds. But the class does not list IEntity among its interfaces. Callers that resolve entities and then cast with "as IEntity", or that go through Target.Entity.IEntity, probably get null for a slot. Constraint checks then use the fallback type, which is now None, so a slot target is likely rejected. The consistency check would also fail its verify.

I am adding IEntity to the slot's class declaration, the same way Library declares it. I am not moving it onto Entity, because which Entity subclasses should expose the interface still needs a look. A test should check that a slot cast to IEntity is non-null, that it reports PlayerModifierSlot, and that it passes a PlayerModifierSlot target-type constraint and the client/server consistency check.